On the end card screen, the size of the grade stamp as it slams in depends on the gem scoring weight. Any change to how much gems count towards the score also makes the grade sprite bigger or smaller. The stamp should always land at one fixed size. The camera move between end card positions also always takes one second and ignores the move duration configured on the component, so it should honour that setting. While I'm here, a few misleading local names in the score code should be tidied, with no change to any score.

When the grade is revealed, `gradeSprite.transform.localScale` is set to `Vector3.one * gemWeightRate`. `gemWeightRate` is a scoring coefficient. `CalculateGemScore` multiplies the gem ratio by `gemScoreMultiplier * gemWeightRate`. Using it as a visual scale is probably a slip that happened to look fine at whatever value it had when the animation was tuned. I want a fixed starting scale of 1.5 so the sequence after it always starts from the same size, and so scoring and presentation no longer depend on each other. I'm using a literal rather than a new field because the rotation next to it is already a hard-coded -25 degrees.

In the camera move routine, the `DOMove` duration is the literal `1f`. The component already has a `camMoveTime` value meant for this, which I'll confirm is declared and serialized in this class. Passing it in lets designers tune the move from the inspector. The `DOOrthoSize` zoom that runs when `moveTo == 0` keeps its own one-second duration. If `camMoveTime` is set to something other than one, the move and the zoom will finish at different times, so that is worth checking in play.

The rest is renaming for readability with no change in behaviour. In `Start`, `lvlDataScriptable` holds a `LevelScoreData` struct from `GetLevelScoreStruct`, not a ScriptableObject, so it becomes `lvlDataStruct`, which also matches the parameter name in `CalculateGemScore`. In the timer-parsing loop, `integer` becomes `digit`, since each parse reads one character. In the gem score expression, the second `(float)` cast on `gemsInLevel` is redundant because the numerator is already a float, so the division stays floating point. The `gemsInLevel > 0` guard that gives a ratio of 1 for gemless levels stays as it is, and so do the +200 bonus check and the `gemWeight` multiplication.

A test should check that the grade sprite's scale at the start of the reveal is 1.5 on every axis, whatever `gemWeightRate` is. It should also check that gem scores for fixed inputs, including zero gems in the level, some gems collected and all gems collected, are identical before and after. Finally, it should check that the camera's move tween takes `camMoveTime`.